On non-Windows systems, disc ids computed from DVD ISO images come out wrong or fail outright, because file names keep their ISO 9660 version suffix such as ";1". An ISO image should give the same id on every platform, matching Windows and the equivalent DVD folder.

Both DirectoryGetFiles and GetFileInfo strip the version suffix by splitting on Path.PathSeparator. That only works because the separator happens to be ';' on Windows. Under Mono on Linux or macOS it is ':', so "VIDEO_TS.IFO;1" passes through unchanged. The name then goes into the CRC, which changes the id. GetDiscId also looks up "VIDEO_TS.IFO" and "VTS_01_0.IFO" by exact name, so it probably throws FileNotFoundException instead. The ISO 9660 suffix is always introduced by ';' whatever the host OS, so I split on a literal ';' in both places. I don't route this through any platform setting.

Names without a suffix are unaffected. The folder-based getter has no suffixes to drop and needs no change. The stripped paths from DirectoryGetFiles are later handed to GetFileInfo and OpenFile; they were already stripped on Windows, so that path probably still resolves, but it deserves a look. A test should check that an ISO image yields names without ";1" and the same id as the matching folder.